In the credit totals report (rptTotalesCreditos), the totals table is bound to rows whose account-description and status fields don't carry the names its layout binds to. So the account name and the Pagado/Vencido/A Vencer status probably come out blank or wrong in the printed report. These columns need to show correctly, and tests should check those field values directly rather than only the rendered text.

Today ctbTotales gets an anonymous-type list. Each row groups ledger lines by cuenta_id, comprobante, vencimiento and cuota. It sets cuenta_desc from getCuentaDesc and estado from the rules: "Pagado" when the v_Importe sum is zero, otherwise "Vencido" or "A Vencer" against fecha. The report's field bindings probably expect vCuenta and tipo, so those two columns never find their data. The data itself is right; only the property names don't match. I'll rename the properties in the projection rather than change the layout. The projection is the place the other report sources are being brought in line as well, such as vTransferencia, vCuenta and vNroReferencia in rptComprobanteCaja. The grouping, the pagado and abierto sums, and the status logic all stay the same.

Text checks like "| Pagado" pass no matter which column the text lands in, so the test should read the bound fields by name. With the sample lines dated against #2024-05-01#, vCuenta should read Capital, Interés, Capital and tipo should read Pagado, Vencido, A Vencer, in that order. Any other binding or expression that still refers to cuenta_desc or estado needs a look.